BoolArray32 is hard to read. Its indexer and ToString use a local called `num` for the bit being tested, and ToString repeats the literal 32 instead of the type's declared width. I want the names to say what each value is and the bit count to come from one place, with no change in behaviour, so the flag types are easier to maintain.

Today the indexer builds a single-bit value as `(uint)(1 << index)`. The getter ANDs it with `mData` and checks for non-zero. The setter clears the bit with `~num` and ORs it back in when `value` is true. ToString allocates a StringBuilder with capacity 32 and loops 32 times from the lowest bit, appending "1" or "." and shifting `num` left each pass. The logic is fine; only the name says nothing. I am renaming it to `mask`, which is what it is.

I am also replacing both literal 32s in ToString with the class's bit-count constant, `kNumBits`. That ties the string length to the type's width and not to a number repeated in the code. I still need to check that this constant exists in the struct and equals 32. The same renames go into BoolArray64, BoolArray128 and the other small utility types so they read alike. I am not adding an index bounds check, because that would change behaviour. A test should pin down that ToString still returns 32 characters with bit 0 first, and that set/get round-trips at indices 0 and 31.